The test launcher can only drive the program while nothing modal is open. When the program shows a message box or another dialog, for example at a start where its database is missing, the scenario either never runs or blocks until someone clicks. That makes paths such as "on first start the database is rebuilt from the patient files" impossible to test. Message boxes should be answered automatically and their texts kept so a test can read them. Scenarios should be able to handle other dialogs. A scenario should start only once the main window can actually take input.

Today the launcher hooks Application.Idle. On the first idle where it finds a visible form of the PatientDataManagement type, it runs the scenario and closes that form. Nothing deals with modal windows. If the program opens a message box or a dialog, for instance probably when catalog.mdb is gone and it has to rebuild, that window sits there with no one to dismiss it. Worse, the main form is already Visible behind a modal window, so the scenario could fire against a window the user cannot reach. I'll also require the main form to be Enabled, because a modal window disables its owner.

To get past dialogs I'll poll with a WinForms Timer, started before the entry point is invoked, every 200 ms. It scans Application.OpenForms for visible modal forms and handles each one once, tracked in a set, so a dialog that stays open across ticks isn't answered twice. To tell a message box apart I look for a private instance field msgbox_text on the form. That name is probably specific to the runtime's message box form; the launcher runs under mono. When the field is there, I append its text to messages.txt and click the leftmost button, which I take to be the first. The alternatives are matching on captions or on the form type by name, and both are more fragile. Anything else goes to a public OnDialog callback, so a scenario that expects a given dialog can fill it in and close it. If no callback is set, the dialog is left open.

ProgramRun needs a Messages function that reads messages.txt and returns an empty string if the file doesn't exist. Scenarios gain NewPatient, which enters and saves a patient, and ListHasMuster. The test should run NewPatient, delete catalog.mdb, and start again with ListHasMuster. That pins down that the second start gets past whatever it shows and lists the patient rebuilt from its file.